If the update that sets ComFichaHASP fails, the local database connection (and its command) stays open instead of being released. Separately, in the licence tree, a node that once turned yellow for having all its seats online stays yellow after the seats free up. Both should be fixed.

Right now the update that writes @ComFichaHASP calls cmd.ExecuteNonQuery and only afterwards closes and disposes cn. If the execute throws, those calls never run, and the command itself is never disposed in any case. I'll wrap the execute in try/finally and put cmd.Dispose, cn.Close and cn.Dispose in the finally. That way an exception still propagates to the caller, but nothing is left open. MainMod.LoadConfigura still runs only after a successful update. The same try/finally pattern is being applied in one other data-access method, so this keeps it consistent with that one.

In the tree code, BackColor is set to Yellow when apl.Postos equals apl.PostosOnline and PostosOnline is above zero. Nothing resets it otherwise, so a node whose status changes on refresh keeps its old colour. I'll add an else branch that sets Color.Empty. A test should check that the colour goes back to default when PostosOnline drops, and that the connection is released after a failed execute.